The bot test today checks only that a lone simpleAI, built by hand on a made-up node graph, walks the nodes to a fixed target. It never shows how a bot behaves in a real match. We need a test that plays the actual game from the lobby, with Alice hosting, Bob joining and one bot. It should show that the bot chases the nearer player, that the other machine sees where it is, and that it switches to the surviving player when its target dies.

The present test builds four nodes with a Graph helper, adds a simpleAI to a bare Bot, and sets a target at (11, 0, 10). It runs 300 frames, then asserts the bot passed through node 2 and ended exactly on the target. That proves the pathing works, but it goes around everything that matters in play. The target is set by hand, only one machine exists, and players never die. Other suites are moving to full games through Scene.ToMap, so this one should move too.

I'll call Scene.ToMap(0, 0, true) to get both machines into a hunt map with a bot. On Alice's machine I work out which player is nearer to the bot and record that distance. After about a second of play I assert that simpleAI.target is that player's transform and that the gap has shrunk by more than 3 units. That shows the bot both chose the player and moved toward them. I then switch to Bob's machine and check that its copy of the bot is within 0.5 of where Alice's bot is, so the movement really reaches the client.

For the death I send packet 11 from the host's GameplayGod with the near player's index and 69. The older tests used the same call to report a fall, so it should stand in for a death. After a short play I assert the target is now the other player. The nearer player is chosen at run time because spawn points may vary. The margins are loose because the physics steps are not exact.